The serial servo code is cluttered. Port writes pass literal lengths with needless casts, goal-position bytes are cast to the type they already have, and the checksum routine computes its second checksum byte twice through throwaway temporaries. I want this tidied so the packet-building code is easier to read and check against the protocol. Every byte sent on the wire must stay exactly the same.

This is a behaviour-preserving cleanup. In GenCheckSum, checksum2 is already computed as the complement of checksum1 masked with 0xFE. The code then copies checksum1 into rightChksum and stores it in data[5]. It recomputes the same complement-and-mask from rightChksum into checksum2, copies that into leftsChksum, and stores it in data[6]. Since rightChksum equals checksum1, the second computation gives exactly the value already held in checksum2. So I can write checksum1 to data[5] and the existing checksum2 to data[6] and drop both temporaries. I keep the order: data[5] is the plain checksum and data[6] is the masked complement. Swapping them would break the packet.

The other edits are redundant casts. The literal lengths 10, 11 and 12 passed to port.Write are already int, so casting them does nothing. The length values themselves stay as they are. lsb is stored into dataPosCtrl without a cast alongside msb, which is probably declared as a byte; I should confirm lsb is a byte before dropping its cast. Related files are getting the same kind of tidying, but nothing here depends on them. A useful test builds clear-error and position-control packets for a few joint IDs and positions, capturing the bytes before and after. The captures should match, with particular attention to bytes 5 and 6 and the goal-position bytes 7 and 8.